Some callers still use older call shapes that this class no longer accepts. The Citi Bank lien-details lookup should work when no selection object is passed. The NSE book-type transfer should be callable with just the file, exchange, operation, corporate-action flag, option, book type and date, with the outcome message handed back through a ref string. Today these callers fail to build. The existing fuller forms must keep working unchanged.

GetCitiBankLienDetails requires a modSelectioncmmon argument. Its query probably works from the file, date, pledgee DP id and code, clearing type and repledge flag, not the selection. Giving mselection a default of null lets callers leave it out. Callers that pass it behave as before. I still need to check the body: if it dereferences mselection anywhere, a null guard is needed.

TransferNSEbooktype has a fuller form. It returns the message string and also takes or yields a list of BookTypeTransfer scrips, a string, a clsZipFile and two integers. The older callers want the shorter form with a ref message. I don't want to change the fuller form or make its out parameters optional, because C# doesn't allow that. So I'll add a thin overload that passes through the seven inputs. It supplies "" and 0, 0 for the extra arguments, discards the out list and zip file, and assigns the returned text to lcMessage. I should confirm that "" and zeros really mean the default behaviour rather than some narrower mode. The two overloads must also stay unambiguous: the ref string versus the out arguments should keep them apart. A test should check that GetCitiBankLienDetails gives the same rows with and without the selection. It should also check that the short TransferNSEbooktype sets lcMessage to exactly what the full form returns for the same inputs.